Common illness or non-work accident leave periods are not routed to the common-illness calculator. The check tests for the unset type `None` instead of the real common-illness type. Genuine sick-leave variations should be calculated like incapacitating menstruation, pregnancy interruption and week-39 gestation, so payroll amounts come out right.

Right now the factory returns an EnfermedadComunOAccidenteNoLaboralCalculator when variacion.Tipo is None, MenstruacionIncapacitante, InterrupcionEmbarazo or GestacionSemana39. The comment even lists "the unset type". So a variation explicitly typed as common illness or non-work accident misses this branch, while an unset type is treated as sick leave. The same list appears in several places. Other spots use EnfermedadComun, IncapacidadTemporal or EnfermedadComunOAccidenteDeTrabajoNoLaboral, which suggests the enum member is being settled on one name: EnfermedadComunOAccidenteNoLaboral. I'll use that name everywhere rather than keep None. Keeping None alongside it would let unset data keep producing sick-leave amounts.

The sibling factory, the pagas extra split and the ImporteVariacion checks need the same swap. The comment should stop calling None one of the four types. What happens to None now has to be checked, since it will fall through to whatever the factory does next. Tests should show that EnfermedadComunOAccidenteNoLaboral and the other three types return this calculator, and that None does not.